Update cleanup currently deletes the blob that the running launcher was just installed from, along with blobs of launchers it has replaced. That leaves no local copy of the current launcher's package, even though cleanup should only remove what is obsolete. After an update, cleanup should still delete the superseded launcher's blob and the replaced launcher file, but leave the current launcher's source blob in place and report it among the retained items. The cleanup test should also set up the old launcher through a real install, the way it happens on a user's machine.

Today the cleanup test writes the old launcher straight to `LauncherHome.Filename` under the root and writes one blob for the new launcher. It then installs from that blob and runs `UpdateCleanup.TryClean` with the new launcher's context. The expected result is "cleaned" with 8 deletions, and the byte total includes both `oldLauncher.Length` and `launcher.Length`. The last field is 1, which I read as the modified PDE blob that stays in the cache. So the current behaviour treats the blob behind the installed launcher as garbage and counts its bytes as freed.

That is the wrong target. The blob the running launcher came from is the current version's package, not a leftover. Cleanup should only remove what belongs to launchers that are no longer current. Writing the old launcher directly also skipped the real path, where the previous launcher was itself installed from a blob in `launcher-file-blobs`. So the test never checked that a superseded blob gets removed while the current one stays.

I'll restructure the test. A small local helper writes a blob named by hash. The old launcher, version 1, is installed from its own blob, then version 2 is installed from a second blob. Afterwards I overwrite the current launcher's blob with different bytes. That pins that cleanup keeps it because it is the recorded source of the installed launcher, whatever its contents now are. The expected count stays 8: the old exe and plugin, the full PDE, three PDE blobs, and two items the size of the old launcher. Those two are probably the superseded blob and the replaced launcher file. Freed bytes become `2 * oldLauncher.Length`, and the retained count rises to 2. The test asserts that `source` is gone, `kept` still exists, and the installed exe still holds the new launcher bytes.

The cleanup logic itself, elsewhere, has to learn to spare the current launcher's source blob. It should count that blob as retained rather than deleted. `UpdateSettings` and `CreateSetupTrust` are becoming public alongside this change, probably so tests or other assemblies can reach them. I still need to check which callers depend on that.